The platform tests build the settings menu with a synthetic localization asset: 26 generic "Label i" text boxes, shared by every localized asset, with one language. The code even carries a note to replace it with the shipped data file. Because of this, the benchmark test cannot check the texts a player actually sees. It checks the graphics quality as a number but not the label the menu shows for it. The tests should load the real localization data that ships with the game, and the benchmark test should confirm the quality label reads correctly after the run.

Right now SettingsMenu builds a single inline TextAsset of 26 placeholder text boxes. It sets numberOfLanguages to 1 and languageIndex to 1, and assigns that one asset to all six slots: mainLevel, titleLevel, notes, subtitles, objectives and settings. A comment above it already says to swap in the shipped data file. With placeholder text, anything that reads menu labels, such as GraphicsText, can only hold "Label n", so the benchmark test stops at checking GraphicsQuality == 1.

I'll add a small static helper that reads a file from a data/Localization folder under AppContext.BaseDirectory and wraps it in a TextAsset. Then each slot gets its own real file: MainLevel.xml, TitleLevel.xml, Notes.xml, Subtitles.xml, Objectives.xml and Settings.xml. Going through the base directory means the files have to be copied next to the test binaries. I still need to look at whether the test project's build already does that, because if it doesn't, every test using SettingsMenu will fail on a missing file. The real data holds several languages, so numberOfLanguages has to match. I believe it is 7, but I should confirm that against how LocalizedTextBox splits entries per language. I'm keeping languageIndex at 1, which probably picks the language the test assertions expect.

Once real strings are in place, the benchmark assertion can be sharper. Levels 0 to 3 run at qualities Low through Ultra, and the final step up wraps back to Low. So after the run I'll assert that GraphicsQuality is 1 and that GraphicsText.text reads "Low", with a short comment explaining the wrap. This checks that the menu's label matches its state, not just the index. If the shipped text for that entry ever changes, this assertion will catch it, which is what I want.